The borrowing-securities list on the credit trading panel is wrong after each feed update: securities with Normal status disappear, while suspended or otherwise non-Normal entries stay on screen. The collateral order list is wrong too. After a full batch of order reports it shows every fund's orders and ignores the status filter; it only becomes correct once a single report arrives. With no fund selected, refreshing that list can throw. Users should see only current, Normal-status securities for their account, and the same fund-matched, filtered order list however the orders arrived.

The borrowing-securities merge decides which existing entries to drop with a predicate passed to `RemoveRange`. Today the predicate is the negation of four conditions: the entry's trade unit, symbol, market and position key is in the incoming batch; it passes `FilterBorrowingSecurity`; its trade unit is `AccountID` or zero; and its `SecurityStatus` is not `TRXSecurityStatus.Normal`. So an entry survives only if all four hold, which means every Normal entry is always removed and only non-Normal entries can stay. The status test is inverted. The comment above it doesn't fit the code either: it reads the conditions as the drop rule rather than the keep rule.

The fix is to make the status test `== Normal` and rewrite the comment to state the keep rule honestly. An entry stays only when its key is in this batch, it passes the symbol filter, its trade unit is the current account or zero, and its status is Normal. Anything else is dropped. That covers both symptoms at once. Stale entries whose key the feed no longer sends go away, and non-Normal ones go too. I keep the rest of the predicate as it is, so the key string, the empty-filter shortcut and the zero trade unit wildcard behave the same. The loanable quantity recomputation after the merge still runs as before.

For the collateral orders, the single-report handler already builds the visible list correctly. It keeps orders whose `NormalTradeUnit` or `CreditTradeUnit` matches the selected fund's trade unit and that pass `CheckOrderFilter`, newest first. The list handler `OnTRXCollateralOrderReportList` instead assigns every entry of `CollateralOrderInfos`, sorted by time, with no fund match and no status filter. I could copy the filter expression into the list handler. But that would leave two copies of the same rule to drift apart, and another place in the project already repeats it. So I have the list handler call the single-report handler with no report, so that both paths end in the same assignment. That handler has to be callable without a report, and it must not call `UpdateOrder` when none is given; I'll confirm its signature and the guard around `UpdateOrder`.

Either path can run before a fund is selected, so `SelectedTraSecFund.TRXBalance` would throw. I use `SelectedTraSecFund?.TRXBalance.TradeUnit`. Comparing an int with a null int? is false, so with no fund the list is simply empty, which is a sensible state. The same null access appears in several other controls: the available-to-borrow lookups and the advanceable-cash calculation. Those need the same guard, with a default of 0 where a number is needed.

Related order-status behaviour elsewhere should line up with this. That covers what the "on the way" filter includes, which statuses can still be cancelled, and when an order enters the dictionary of listed orders. Those belong in their own places, and the filter this handler calls is whatever `CheckOrderFilter` does there.

Tests should pin down several cases. A batch holding both a Normal and a non-Normal entry keeps only the Normal one. An entry whose key is missing from the next batch is removed. An entry with trade unit zero survives, and one for another account does not. With a non-empty symbol filter, non-matching symbols are dropped. For orders, a batch covering two funds shows only the selected fund's orders, and they respect the current status filter, in the same order the single-report path produces. With no fund selected, both handlers leave an empty list and throw nothing.